The kernel density calculation in CCalcKernelDensity treats the bandwidth wrongly in its negative-exponential kernel. A wider bandwidth makes each point's weight fall off faster with distance, which is the reverse of what a bandwidth should do. As a result, density surfaces get sharper as users widen the search radius. What I want is a weight that decays with distance relative to the bandwidth. It should be small but nonzero at the bandwidth edge, and points beyond the bandwidth should still be excluded. This applies to every weight/intensity combination.

Today the summation loop computes each point's distance by dividing by `conversion`. It skips points whose distance exceeds `inter`, and adds Math.Exp(inter * -5.0 * dist), scaled by m_dWeight, m_dIntensity, both, or neither depending on the branch. Because `inter` multiplies the distance, the exponent scales with the bandwidth. Doubling the bandwidth therefore makes the kernel twice as steep. With a large `inter`, almost nothing beyond the closest points contributes, and the result also depends on the distance units in an odd way. The existing comment, which says the exponent "multiplies the bandwidth by the distance", just describes the bug.

The fix is to divide instead, using Math.Exp(-5.0 * dist / inter). This makes the kernel a function of d/h alone. The weight is 1 at zero distance and exp(-5), under 1%, at the bandwidth. The existing `dist > inter` cutoff makes a discontinuity at the edge, and exp(-5) keeps it small. I considered rescaling the constant instead, but any form that multiplies by `inter` keeps the wrong direction. The same expression appears in all four branches, so every one has to change together, and I update the comment to state the decay. Dividing by `inter` assumes it is positive. A zero bandwidth would probably pass the `dist > inter` test only for coincident points and then give 0/0, so that case needs a look at how `inter` is validated. A test should place points at known distances and check two things. The sum for a point at distance h/2 should match exp(-2.5). Widening the bandwidth should raise the sum for a fixed set of points, not lower it.